BoreholeForm still refers to other forms and controls by their old short names: Form1.MS1, rqn and arm. Those forms and grids now go by descriptive names: PileGrid, PileCapacityForm and MainForm. BoreholeForm should use the current names so that it keeps compiling and stays in step with the rest of the project. The pile-cap row loop and the reset of type-1 options must behave exactly as they do now.

This file reaches into other forms in two places. The loop over cap rows takes nros from Form1.MS1.Rows - 1, and forces it to 1 when MS1 has only its header row or nros falls below 1, so the loop still runs once. The reset under label 56571, when MrzIndex = 1, uses rqn for Command45's and Command4's images and for Check9/Check8, and arm for Check1. Other code in the project already uses the new names: Form1 works with PileGrid and PileCapacityForm, and the save routine refers to BoreholeForm and BoreholeGrid. That leaves these references dangling.

I'll rename the references and keep every condition, including the `Rows = 1 Or nros < 1` guard and the order of the assignments. I'll also update the comment that names MS1. Mapping arm to MainForm is a judgement call, so I should confirm that MainForm's Check1 is the same checkbox arm.Check1 was. Other files that still use MS1, rqn or arm probably need the same sweep. A test should check two things: an empty PileGrid still gives one pass of the loop, and MrzIndex = 1 still clears the same checkboxes and restores both button images.